A forced stop of offline trace collection does not take effect while the input stream is idle. The processing loop keeps spinning, waiting for data, until something arrives or the stream ends. Even when a stopped run does finish, its final status event is never published, so listeners never learn it stopped. A ForceStop should end collection promptly and always announce the outcome.

Today the read loop in the offline trace thread runs while `_dataStream.IsEndOfStream` is false. When `DataAvailableSize` is zero it calls `Thread.Sleep(0)` and continues. The check for `_stopProcessing` with `ECollectionStopMode.ForceStop` sits after that idle branch. On an idle stream the check is never reached, so a force stop just spins. The fix is to move the force-stop check to the top of each iteration, ahead of the idle wait. It then runs on every pass whether or not data is present. I'm keeping the break semantics: whatever is already collected still gets dumped.

The second problem is at the end of processing. The thread sets the status (COMPLETED, or STOPPED per the existing comment), but `_PublishEvent()` is guarded by `!_stopProcessing`. An aborted run sets the status but never announces it, so subscribers would probably wait forever. I'll publish unconditionally. I should check that subscribers cope with a stopped-run event and that nothing else already publishes on the stop path, which would cause a duplicate. Tests should cover three cases. First, a ForceStop on a stream with no data ends the thread and publishes the event. Second, a ForceStop with data still breaks. Third, a normal completion still publishes exactly once.